LevelManager turns on every unlocked level at once, so each unlocked level's objects are active in the scene together. Only the level the player selected should be active. Locked-level markers should still follow each level's unlock state, so gameplay loads just the chosen level.

Right now Locker walks Levels and, for each index i, reads the PlayerPrefs key "Level" + (i+2). When that key is empty, it shows LockedLevels[i] and hides Levels[i]. When the key is set, it hides the lock and shows Levels[i]. So the unlock state drives both arrays. Once several levels are unlocked, all of their roots end up active together, and there is no link to what the player picked. The fix is to keep the lock logic for LockedLevels as it is and make each Levels[i] active only when i equals LevelSelection.levelnumber. Locked or not, no other level stays on. I keep the two branches and update the comment to match.

Other code has to agree. GamePlay should fall back to LevelSelection.levelnumber + 1 when "Level" is unset, so it agrees with the level LevelManager starts. The test scene builder should feed real level roots into Levels instead of buttons. Tests should check that only the selected level is active while lock markers still follow the prefs.